This dialog form no longer builds against the current control library. Its text, memo and lookup fields are still declared as `euControl.ucText`, `euControl.ucTextMemo` and `euControl.ucTextSpr`, and its data types as `euControl.euDataType`. The library now provides the input controls under `alvaVel` and the data-type enum under `xmlControl`. The form should compile and open in the designer again, with the same fields, layout and data types as before. The other forms in `soltaRix` that use these controls are being moved to the new names too, and this one must match.

Right now the designer code in this form builds seven custom input fields: ucRekIn, ucDateIn, ucDesc, ucDocName, ucDocUse, ucCheckStatus and ucDateUse, spread over panel1 and panel2. It creates them as euControl.ucText, euControl.ucTextMemo or euControl.ucTextSpr and declares the matching private fields with the same types. ucRekIn, ucDesc and ucDocName get euControl.euDataType.STRING. ucDateIn and ucDateUse get euControl.euDataType.DATE. Every reference is fully qualified, as the WinForms designer writes it, so the form depends directly on the euControl namespace.

The need comes from the control library being split up. The user controls now live in alvaVel, and the shared enum now lives in xmlControl. The euControl names this file uses no longer resolve, so the project stops compiling. The other forms in soltaRix show the same split. Their controls move to alvaVel.ucText, alvaVel.ucTextSpr and alvaVel.ucTextMemo. Their data types move to xmlControl.euDataType. Their TextChangedEvent hookups move to xmlControl.gkoTextChangedEvent, coming from either euControl.gkoTextChangedEvent or euControl.jalmetixTextChangedEvent. This form has to follow the same mapping.

I could add using directives and drop the prefixes. I'd rather not, because the designer writes fully qualified names and would probably put them back the next time it regenerates InitializeComponent. A short name like ucText could also become ambiguous if both namespaces are referenced for a while. So I keep the fully qualified form and change only the namespace part. Control types go to alvaVel in both the constructor calls and the field declarations. The enum goes to xmlControl in each ucDataType assignment. Everything else stays as it is: layout, TabIndex, ucChanged, ucCheckOK, the 1901-01-01 ucDateValue defaults, and the standard Panel and Button controls.

One thing needs checking. This file uses the enum members STRING and DATE, while the other forms use Date, String and varcharType. I keep the members exactly as they are here and change only the namespace. I still need to confirm that xmlControl.euDataType actually has STRING and DATE. If it doesn't, the build will say so, and I shouldn't quietly map them to other members that might mean something different.

Beyond the parts I'm editing, I should search this form's code-behind and designer for any other euControl reference. That includes a TextChangedEvent subscription, which would need the xmlControl delegate as in the other forms. ucDocUse and ucCheckStatus are ucTextSpr fields, so their designer sections probably set properties that may reference euControl as well. The .resx and any code-behind casts to these control types need the same treatment. The project also has to reference the assemblies that supply alvaVel and xmlControl. That is probably handled at project level with the rest of this change, but it still needs a look.

For verification, the main check is that the solution builds with no remaining euControl references. After that, the form should open in the Visual Studio designer without errors, and regenerating it should not change the types. At runtime, the date fields should still accept and validate dates. The string fields should still behave as text. The two lookup fields, ucDocUse and ucCheckStatus, should still open their pickers. A quick manual pass opening the dialog, entering values and saving would confirm that the data types survived the move.